The settings window (J40) and the zoo share (J35) are only tested by assembling each window by hand: an empty UI root, a hand-built AudioManager with its settings applied by an explicit call, a fake camera, and share text typed into the test. These tests pass whether or not the garden's settings and share buttons reach those windows, and whether the shipped prefabs and content are wired correctly. Both journeys should be covered from the garden, on the content the project ships, with music, sound, push, name and language shown to survive a restart.

In the services tests, the zoo share case builds a UIRoot with a Canvas. It creates UIZooShareWindow through the Window helper, adds a camera with a CameraController and creates the SharingManager instance. Then it feeds the window a title, text and file name with SetData before it submits, shares, and sends focus away and back. The J40 case puts UIUserInputWindow and UISettingsWindow on a bare root, creates an AudioManager through Behaviour and calls UpdateAll itself. It toggles music and sound, writes "Emma" straight into the input field, then destroys and rebuilds the AudioManager and calls UpdateAll again to show the choices were kept. The language menu has its own test in the library tests, on a scene registered just for it.

All of this confirms the window classes behave once someone has wired them up. It does not confirm that UIGameWindow's settings and share buttons open them, that the shipped prefabs carry the right references, or that the share title comes from the project's SharingSettings and not from the test. The explicit UpdateAll calls also hide a real gap. Nothing shown here makes AudioManager apply the saved music and sound state when it starts, so after a real restart the game would probably come up with the old audio state. I mean to call UpdateAll from AudioManager's Start so a fresh start reads the saved state without help.

I'll replace these hand-built cases with scripted journeys through the garden on the build's content, and not keep both. Two tests of the same behaviour, one of them resting on scaffolding, would only drift apart. So the zoo share test and the music, sound and name test leave the services tests, and the header comment drops "the zoo and level shares" for "the level share". The level share test and the name-field validation test stay where they are, because they cover separate ground. The library tests' language menu test also goes, with its LoadSettingsScene and FindLanguageButton helpers, since the settings journey will switch language through the real menu. Its header line about TMPLocalize has to be removed too. The LanguageFile and RegisterSettings helpers still need a look to check that something else uses them.

The zoo share depends on the player leaving the game for the share sheet and coming back. The Start script runner can only tap things, so it needs a way to send application focus away and back, then let a moment of play run so the window can react. I'll parse that as a script line before the tap lookup, so it never gets mistaken for a missing control.

Several edge cases need care. Entering the garden brings up the daily bonus popup, which has to be closed before the HUD buttons can be reached. The name should be typed with a bad character, so the test shows the filter strips it and "Emma" is stored. The copy-ID popup closes on its own after a few seconds, which needs a short bit of play. The language choice only reaches the save when the game goes to the background, so the journey pauses the application before restarting.

The settings test should pin down that the settings and name windows open from the garden. Music and sound off must disable the game's music. The push flag must flip, the name must be stored, the clipboard must hold the player's id, and the Common texts must switch to German. After a restart, the test should confirm all of these read back. The share test should pin down that the HUD opens ZooShareWindow, that its title comes from shipped content, that the capture is made, and that the window closes once focus returns.